The shop inspector decides whether to show a stat bonus for a costume by checking its bonus data, but only the first entry is ever looked at. If a later entry carries, say, an HP or Mana bonus, the inspector reports no bonus for that stat. Any entry that has a bonus of the requested type should count, so the shop shows bonuses correctly.

IsHaveBonus loops over bonusDatas, but every case in the switch returns straight away with that stat's IsHaveBonus value. So the result depends only on bonusDatas[0]. A false on the first entry ends the method, and later entries are never checked. The existing comment even says so. The fix is to keep the loop and return true as soon as any entry has the bonus, then break out of the switch so the loop moves on. The final return false then means that no entry has it. I'm keeping the switch-per-iteration shape rather than pulling out a selector or a LINQ Any. That keeps the change small and matches how the file is already written. An empty array still returns false, as before.

A type that has no matching case falls through the switch and keeps looping, so it ends in false, which is the same as before. A test should pin down an array where only the second entry has, for example, a Critical bonus and expect true. It should also cover an all-false array, and an empty array expecting false. Callers probably need no change.